The connection heartbeat handler in ConnectTimer_Tick declares its send buffer as a `Byte[]` named `sendBuf1`. That differs from the usual C# keyword style, and the trailing "1" suggests a second buffer that doesn't exist. I want it tidied to match the rest of the code, with no change in what goes out on the serial port.

ConnectTimer_Tick allocates a 20-byte array and fills the first four bytes with 0xff, 0x05, 0x01 and 0x02. It puts CRC_8.CRC8 over those four bytes into index 4 and writes five bytes to serialPort1. Nothing is wrong with the behaviour. The problem is readability: `Byte` is the framework type name where the keyword `byte` is idiomatic, and `sendBuf1` implies a numbered sibling buffer in this method. I am only changing the type spelling and renaming the local to `sendBuf`.

I am deliberately not shrinking the 20-byte allocation to 5 or pulling the frame into a constant. Either one would touch behaviour or structure beyond a naming pass. The variable is local to this handler, so nothing else needs to change. A test, or a quick check with a port monitor, should confirm the same five bytes and the same CRC byte go out on each tick as before.